The test classes that drive modal dialogs each carry their own private copies of two helpers. One answers a modal window by clicking the button with a given caption, or closing the window if there is none. The other walks a form's control tree recursively. The copies already differ: the Fiches tests compare captions exactly, while the Licence and Camera tests ignore the "&" shortcut marker. I want one shared version in the common test utilities, used by every test class, so that dialog answering behaves the same everywhere and later fixes are made in one place.

In this test class, `cliquer` returns an `Action(Of Form)`. It searches `tous_controles(fenetre)` for a `Button` whose text, with "&" removed, equals the requested caption. It clicks that button with `PerformClick`, or calls `fenetre.Close()` if none matches. `tous_controles` recursively flattens `parent.Controls`. `exporter` uses both: it confirms the folder dialog, recognised by a `TreeView` somewhere in it, with "OK" and closes any other window. The brother/sister test answers "Yes". The Camera tests hold the same pair, and the Fiches tests hold a variant that loops over buttons and compares `bouton.Text = texte` without stripping "&".

The `Outils` module already provides `executer_avec_dialogues`, which every one of these classes calls. The responders passed to it belong beside it. I'll make the helpers public members of that module and have the classes call `Outils.cliquer` and `Outils.tous_controles` explicitly, so nothing still resolves to a private copy. A base test class is the other option, but these classes use shared helpers and already reach for the module, so inheritance would add coupling for nothing.

The shared version keeps the "&"-stripping comparison, because that is what Licence and Camera rely on. For Fiches this changes behaviour slightly: a caption written with a shortcut marker now matches a request without it, where before it fell through to `Close()`. That looks like an improvement, but I should check that no Fiches call passes a caption that contains "&" itself, since it would no longer match. The fallback of closing the window when nothing matches stays as it is. That matters in `exporter` and in the Camera cancel timer, where the window may not carry the expected button.

Beyond deleting the private copies in all three classes and updating each call site, nothing else should need editing. I'll search for any other unqualified `cliquer` or `tous_controles` reference. The existing tests are the real check: the export tests, the sibling creation, the student deletion answering "No" then "Yes", the class renaming, and the camera automatic-detection prompt should all pass unchanged.